The monthly performance engine-detail view models carry many using directives that reference namespaces they no longer use. This clutters the files, makes real dependencies hard to see, and ties the files to assemblies they do not need. Tidy the imports so each file lists only what it uses, and pull in the shared start-data namespace where types from it are referenced.

This file imports several namespaces it no longer draws on: the shared exceptions and serialization namespaces, the common enumerations, the rule-set interfaces, the engine-detail service interfaces and the voyage-reporting view-model namespace. None of these appear to be needed by the remaining code. At the same time, it probably relies on types from EvraTo.Framework.Vessel.ViewModels.Start.Data itself, not only its Enumerations sub-namespace. So I remove the stale directives and add that one. I'll do the same in the sibling engine-detail and main-generator view models, and in the job safety analysis view model, instead of leaving the clean-up half done.

Before removing anything, I still need to check for extension methods and attribute types that come from a namespace without being named in the code, since those are easy to miss. The real test is a clean build with no new ambiguous-reference errors, especially near the Enumerations alias. Behaviour should not change at all.